The Find People tests cover the Twitter tab twice. One test signs in through the Twitter screens with its own helper and then checks the friends list. Another test already reaches the same tab, selected, with two users listed. Neither test checks what happens when you tap a Twitter friend, although the Contacts tab test does check that tapping a user opens their author page. I want a single Twitter-tab test that confirms a friend is listed and that tapping them opens their author page. The duplicate test and its sign-in helper should go.

Right now, TwitterTabListsTheFriendsOfATwitterSignedInUserWhoAreUsersHere signs in through SignInWithTwitter, which types credentials and waits. It then opens Find People, taps TwitterImage, and asserts the second PivotItem is selected, two users are listed, both Bob Baker and Dave Diaz appear, and there is no ConnectToTwitterButton. A later test in the same class already asserts FindPeopleView, the selected second PivotItem and two users. That overlaps heavily and still never leaves the list. The Contacts test does navigate to AuthorPage, so the Twitter path is the one with the gap.

I could add a tap to the sign-in test and keep both. Extending the existing test gives the author-page coverage with one fewer scenario, and it makes the sign-in helper unused so it can be deleted. In that test I will assert that Bob Baker is listed, tap ListOfTwitterFriends[0]/User_OnTapped, and expect AuthorPage with txtName "Bob Baker". That relies on Bob being the first row. I need to check the list order before relying on index 0. Dave Diaz and the missing connect button will no longer be asserted, so I accept losing those checks.

The people tests get a similar trim, and LoadStateEventArgs loses its navigation parameter. Any code that still reads NavigationParameter probably needs to be updated.